The firmware updater only works on Windows, and only when the app runs from its own executable. It builds the firmware folder and file paths with hard-coded backslashes, and it finds its own folder from the main process module. Under the dotnet host that module is the host, not the app. The updater also drops the extension when it remembers a firmware file, so it can open a name that does not exist on disk. The firmware folder next to the app should be found and read on any OS, however the app is launched.

Today the updater takes the directory of `Process.GetCurrentProcess().MainModule.FileName` and appends the constant `FirmwareFolder`, which is "\\Firmware". The comment on that constant already admits it assumes Windows paths. When the app runs as `dotnet app.dll`, the main module is the dotnet executable, so the folder check looks in the host's install directory and logs that the folder is missing. `AppContext.BaseDirectory` is the app's own base directory in that case and for a normal apphost launch, so I will use it. I will join it to a bare "Firmware" with `Path.Combine`, which also copes with the trailing separator that `BaseDirectory` carries. Other loaders and the view-model launcher are moving to the same approach, so the code stays consistent.

The second problem is file names. Both the devfw branch and the `sifw_` branch store `Path.GetFileNameWithoutExtension(file)`. The chunk reader later opens `$"{_folderPath}\\{_fileName}"`, so unless firmware files have no extension, `FileInfo` points at a file that does not exist. I will keep the full name with `Path.GetFileName` and strip the extension only where it matters, when parsing the version digits after `FirmwareNamePrefix`. Otherwise a name like sifw_12.bin would fail `ushort.TryParse`. I will also build the read path with `Path.Combine`. I still need to check where `_fileName` is taken from `fwFile` for the non-dev case; it probably happens after the version parse, and it must receive the full name.

Separately, `OnSrtaProcessorState` casts `e.State` to `SrtaProcessorStates` and resets `FwUpdateSarted` on `Active`. The event args now carry a typed state, so I will compare directly against `SrtaProcessorState.EmbedConnected`. I should check that this state really means the embedded controller is back, since that is what should end an update in progress.

Edge cases to cover: a file whose name has only the prefix and an extension, which must still fail the parse cleanly rather than throw; a devfw file, which must still set the version to `ushort.MaxValue` and be opened with its extension; and a base directory with a trailing separator. Tests should pin down three things. The resolved folder is `Path.Combine(AppContext.BaseDirectory, "Firmware")`. A file like sifw_ followed by digits and an extension yields that number and is opened by its full name. The flag is reset only on the connected state.